Under Mono, the import summary window (frmImportResume) does not keep the column headers it is built with. When the form is first shown, the grid's columns are generated again, so the loaded list and its headers ("Codice", "File importato", "N°Rec.…") are lost or replaced. The window should open with the display headers and both imported rows in place. After a row is deleted and the list reloads, the same headers and the updated count should still be there.

Today the frmImportResume constructor calls InitializeImports right after InitializeComponent, so grdResume is filled and its headers are set before the form is ever shown. Mono then generates the grid's columns again on first show, which throws away the header text and the binding work. The existing test only reads the headers after the delete-and-reload. That probably runs InitializeImports again and puts the headers back, so it never checks what the user sees when the window opens. I could reapply the headers in a Shown handler, or switch off column auto-generation. The simpler fix is to run InitializeImports from the form's Load event. Loading then happens once the grid is ready, and the delete path can keep calling the same method.

The test needs to pin both moments. Inside the Usa callback, before clicking btnDelete, I capture the header string next to the row dump and assert it equals the expected Italian headers. After the reload I assert the headers are unchanged. The existing row assertions stay: "2: …" before the delete, the "Attenzione" title, and "1: 2,…" after. Because Usa shows the form, Load fires before the callback reads the grid, so the "prima" snapshot is still populated when it is taken.